The file helpers misbehave in three ways. Writing to a plain file name with no folder fails. Reading into a buffer from a nonzero start offset stops short. Saving text that contains surrogate pairs breaks. All three should work correctly.

The directory check passes the result of Path.GetDirectoryName to Directory.Exists. For a bare file name that result is "", which does not exist, so the code then calls Directory.CreateDirectory(""). That probably throws, and the helper does not return true. An empty directory part means the current directory, so I treat "" as present. The reading loop runs from begin but compares i itself against s, which is probably the file length. With begin above zero it reads only s minus begin bytes. Bounding the count read, i - begin, against s fixes that and keeps the end limit.

The Unicode writer calls BinaryWriter.Write(char), which probably rejects a lone surrogate half, and each half of a pair reaches it on its own. Writing the char as a ushort gives the same two little-endian bytes that UTF-16 would, so ordinary text comes out unchanged. Tests should cover a bare file name, a read with a nonzero begin, and a round trip of text containing surrogate pairs.